The refused-move test claims to check that a node cannot be dropped into its own descendant, but it does this with a device onto its own test. That move is probably refused anyway by type rules, so the cycle check itself goes untested. The test should prove that guard.

Right now the test hangs `test` directly under `first`, a device node, and asserts that `tree.MoveNode(first, test)` is refused. A device is probably never a valid drop target on a test item regardless of ancestry. If so, the assertion passes even if the descendant check in `MoveNode` were broken. To cover that check, I need a source node that could legitimately sit under a test-level node. A parallel sequence fits. I build a `ParallelNode` from `sequence` and the `PARALLEL_SEQUENCE` library entry, put `test` inside it, and hang it under `first`. Then I assert that moving `parallel` onto `test` is refused.

I attach this subtree only after the earlier successful moves, so those assertions keep working on `first` and `second` as before. The test should pin that `test.Parent` is still `parallel` and that `dirty` stays at 2. That shows a refused move neither rearranges the tree nor marks the document dirty. The model-onto-test refusal stays as it is.